In SFPrefabSlot.UpdateTransform, the locals are named in ways that hide what they hold. A needless alias, obj, stands for PrefabObject, and the combined sprite bounds live in a variable called b1. This makes the centring and scaling logic harder to follow than it should be. I want the method to read plainly, with no change at all to how prefabs are placed or scaled.

UpdateTransform gathers every SpriteRenderer under PrefabObject and merges their bounds into a boxed object, so that null means no bounds yet. It unboxes that into b1. Then it parents the prefab to this slot, offsets it by the negated bounds centre, and scales it so the larger extent maps to 25. It skips the scale when either extent is zero. Throughout, it works through a local obj that is only a copy of PrefabObject, while the early-return log already uses PrefabObject directly. The two names for one object and the opaque b1 are the whole problem. Nothing is functionally wrong here.

I'll drop obj and use PrefabObject everywhere, which matches the existing log line. I'll rename b1 to totalBounds, since it is the union of all renderer bounds. I'm keeping the boxed-bounds approach and the zero-extent guard exactly as they are. The arithmetic does not change: newScale is still computed before the guard, and localPosition is still multiplied by newScale only inside it. Because this is purely a rename, the behaviour to pin down is that a prefab with offset sprites ends up centred and scaled to 25 units as before. A prefab with a zero extent should still only be re-centred.